The project does not compile because the manifest event-data class is declared twice in the same namespace, with different members in each place. The day-by-day manifest query also has no way to tell listeners which items it found for a given date.

Right now EmlDataArgs in this file holds a seqNo set by its constructor. A second declaration elsewhere in the CalsaLia namespace holds downLoadType and emlData fields. Two plain class declarations with the same name collide. Callers probably rely on members from both, so renaming or deleting one would break them. I'll mark both declarations partial so the compiler merges them into one type. I still need to check that the two parts share no member name or constructor signature, because that would clash even after merging. The same double declaration affects TaxDataArgs, EmsDataArgs, EmsInvtDataArgs and the download args, so they get the same treatment.

The query loop can already report that it has finished, but not what it found for one day. I'll add a small args type next to the existing query-finish args. It carries the day's list of EmlItem and the query date, both with private setters so handlers can't change them. The constructor stores the list exactly as passed, including an empty or null one, so the raising side decides what "no results" looks like. A test should confirm the merged types compile together and that the constructor keeps the list and date it was given.